Our combo box control, which also serves as a DataGridView editing control, offers no way to show a hover tool tip. Callers need to set and read tool tip text directly on the control, much as they already set other properties, so the control can explain itself to users.

Today the control holds fields for its template control, the grid it edits in, the row index and its value and preset flags, but nothing for a tool tip. A ToolTip in WinForms is a separate component that must be attached to the control, so hosts currently have to create and manage one themselves. I want a string property on the control that hides this. The ToolTip is created lazily on the first set, so controls that never use tool tips pay nothing. The getter returns null while no ToolTip exists and otherwise asks the ToolTip for the text it holds for this control.

One edge case: setting the text to null or empty before anything is set still creates the component. That is harmless but is worth knowing. The component is not added to a container, so its disposal probably needs a look later. A test should check that the getter returns null on a new control, returns the same text after a set, and returns the new text after the value is changed.